The fallback stubs used when the native ingIO DLL cannot be loaded assign their out parameters with redundant casts, such as casting the literal 0 to UInt32 or UInt64 before assigning it to a parameter that already has that type. The casts add noise and make the many near-identical stubs harder to scan. The same kind of clutter also appears elsewhere in the library. I want these assignments to read plainly, with no change in behaviour: every stub must still zero its outputs and return -1000 to signal that the DLL is missing.

Each exported native function in this file has a delegate type and a matching static NoDLL stub, probably bound when the DLL fails to load. The stubs that take out parameters, such as ingGetDLLVersionNoDLL, ingGetNumSupportedChassisNoDLL, ingReadAddressNoDLL, ingGetFanCountNoDLL and ingGetHardwareStatusNoDLL, each assign zero through an explicit cast, (UInt32)0 or (UInt64)0, and then return -1000 with the comment "No DLL". Those casts do nothing. C# converts the integer constant 0 implicitly to any integral type that can hold it, so assigning it to an out UInt32 or out UInt64 already compiles to the same value.

This is not a bug. It is readability debt that gets copied: every new stub repeats the pattern, and a reader has to look twice to check that the cast is not hiding a narrowing or sign conversion. Removing the casts makes the stubs uniform and shows plainly that they only zero their outputs.

I considered other forms the code itself suggests, such as default(UInt32), the 0u suffix, or leaving the casts in place. A bare 0 is the simplest of these and matches what the rest of the library already does, for example "UInt32 PID = 0;" in the supported-chassis loop. The UInt64 status in ingGetHardwareStatusNoDLL works the same way, because 0 converts implicitly to ulong as well. I am not changing the signatures, the delegate types, the return code or the comments. The marshalling contract with the native side stays as it is, and callers probably compare against -1000.

I want to apply the same cleanup across the library. In the chassis enumeration loop, ii is already a UInt32, so the (uint) cast on the call to ingGetSupportedChassisPID goes away. In the logging setup, a temporary p_id is assigned straight into PID, so I can assign Process.GetCurrentProcess().Id directly. Elsewhere, an int error is set to 0 and then immediately overwritten by the ingChassisFx result, so I can declare and initialize it in one statement. HandleError copies the int into a local of IngotInterface.Error just to switch on it, so the cast can go into the switch expression. None of these change control flow or values. Other files probably carry similar patterns that deserve the same look.

The main edge case is making sure no cast I remove was doing real work. A cast would matter if the literal were negative or out of range, or if the target were a narrower type. Here every removed cast wraps the constant 0 or an expression that already has the target type, so the compiler produces identical IL. I should still build the project to confirm that nothing triggers an ambiguity or a new warning, particularly around out parameters and delegate binding.

For tests, I would pin down the behaviour of the fallback path. Invoking each NoDLL stub should return -1000 and set every out parameter to zero, including the four version fields and the 64-bit hardware status. A simple unit test calling these static methods directly would catch any accidental change to the return code or to the output initialization.